A batch of card and effect code written against our core player helpers does not build. Those files call the helpers as if they were methods on a player, for example owner.Enemies(pos) or victim.Shove(v). They also leave out the range and sight arguments and pass sight as a named argument called checkLos. The shared helper class also needs to keep compiling now that an empty EvtaLix.Utils namespace exists alongside it. I want that code to compile unchanged, with every existing static call still behaving exactly as it does today.

Today every helper in this list is an ordinary static method that takes the player (or, for GetPlayer, a player ID) as its first argument: GetPlayer, IsMine, IsActive, Enemies, Shove, BulletDamage, HitRadius, AimPoint, AimDirection, UsesMouse, the velocity trio, Teleport, Damage and GetEffect<T>. Enemies and Targets require all four arguments, and the sight flag is named needSight. The incoming card and effect code assumes three things. It can call these helpers with member syntax on a Player, or on an int for GetPlayer. It can omit the range and sight arguments. And it names the sight flag checkLos.

The least disruptive fix is to mark the first parameter of each helper with this. That turns them into extension methods. Existing callers that write ZenUtil.IsActive(p), such as the new Nearest helper in the effects code, keep compiling and behave identically, because an extension method is still an ordinary static method. The alternative is to rewrite every new call site into the static form. That means touching many files and fighting whatever style the card authors settled on, so I prefer to adapt the helper surface. The Immunity class gets the same treatment for Immune and Blocks, so p.Immune() reads consistently.

For Enemies I add defaults of range 99999f and checkLos false, and I rename needSight to checkLos. The range is compared squared, so 99999 squared is roughly 1e10. That fits comfortably in a float, and in practice it means "everyone". With the sight flag off by default, the CanSeePlayer check is skipped entirely and we only sort by distance. Targets gets the same defaults and forwards checkLos. I leave Targets as a plain static without this. It is only a thin alias for Enemies, and exposing both as extensions would just add a second name for the same call. The rename is a breaking change for any caller that passes needSight by name. I still need to search the project for that, though I expect most calls are positional.

IsActive currently writes Utils.PlayerStatus.PlayerAliveAndSimulated. Now that a namespace EvtaLix.Utils exists, the name Utils inside EvtaLix.Core probably resolves to that empty namespace first, so the lookup of PlayerStatus fails. Dropping the qualifier and relying on the existing using for the game-utility namespace avoids the collision. I should confirm that PlayerStatus is not ambiguous with anything else in scope once the qualifier is gone.

A few edge cases need attention. Extension methods can be invoked on a null receiver. IsMine, IsActive and Shove already guard against null, so p.IsActive() on a null player still returns false. BulletDamage, HitRadius, AimPoint and the velocity helpers dereference the player immediately, just as they do now, so nothing changes there. Making GetPlayer an extension on int puts it in IntelliSense for every int, which is a bit noisy. The card code relies on it, though, and the behaviour is unchanged. The Player type has no members with the same names and signatures that would shadow these extensions. That still needs a look, because an instance member would silently win over an extension.

A test should pin down several things. Member-style and static-style calls give identical results for IsActive, IsMine, HitRadius and BulletDamage; the doc comment gives 0.9 at scale 1 and 0.54 at scale 0.3 for HitRadius. Enemies called with only owner and position returns every active enemy, sorted nearest first, with no sight filtering. Passing checkLos true still drops enemies that are out of sight. IsActive on null returns false. Finally, a full build should confirm that the other project files compile against the new signatures.